When a window has a left mull that splits it from the group being built, and no existing mull-window group fits it, the window is not placed in any group. It then drops out of any later processing that works on groups. Each such window should instead start its own group, so that every window ends up in exactly one group.

In this branch the code looks for a fitting group and stores it in foundwindowgroup. If it finds one, it adds the window to that group's Windows and adds any mulls the group does not already hold. If foundwindowgroup is null, nothing happens, and the comment says so plainly: the window is added to no group. Because the left mull separates the window from the group currently being built, dropping it is wrong. It should become the seed of a fresh group.

I'll add an else branch that builds a new group the way new groups appear to be built elsewhere. It gets the group from odataaccess.GetMullWindowGroup using the window's WrapID, WID and the set's WSID. It sets LineNumber from linenum and then increments linenum. It copies RotationAngle into CommonDLL and appends the group to this.mullwindowgroup. It adds the window to Windows and the window set ws to both WrappingDLL and CommonDLL, and sets the start and end bounds from the window's position and size. I'd still check that this matches the other creation sites, in particular how mulls get attached and whether mullwindowgrp needs to stay the "current" group for the windows that follow. I'll update the comment to match.

A test should place a window with a left mull that fits no group. It should check that a new group holds only that window, with the expected bounds and a line number one past the previous group.